The head diagnostic misbehaves in three ways. When it stops early on a failure (mode select, dark or page scan, stuck pixels, no usable vRef, excessive noise, offset programming, oversaturation), the shared normalization data stays in a half-adjusted state, so later scanning uses values that were never validated. The oversaturation check also skips the last head in the tested range. And the search for the bottom edge of the scan data does not scan the intended rows. A failed diagnostic should leave the normalization data as it found it, and every selected head should be fully checked.

The diagnostic routine works directly on MainForm._PhxNormData. While running it writes into that shared structure, for example setting iHeadOffset[iMode,iH,iTap] to each programmed bit value so the emulation matches the hardware, and it reads iRelativePwrFactor when reporting oversaturation. A local SaveData holds the prior state, and that is what normal operation should fall back to. Every failure branch, though, only writes a status line and returns. Any aborted run leaves _PhxNormData holding whatever partial offsets it had reached, and the next scan uses them.

I want every early exit to put SaveData back into MainForm._PhxNormData before returning. I count the exits: the first normal-mode SetMode, the first dark StartScanning, the per-head VerifyScanData stuck-pixel check, the SetMode and StartScanning inside the vRef loop, the iPassedVref == -1 case, the RangeCheck noise limit of 5600, the SendCommand "H" offset-programming failure, the two SetMode(1,6,...) calls, the later dark scan, the page scan, and the oversaturation return inside the channel loop. One option is a single cleanup point, such as a try/finally or one exit label. But the routine is long, it returns from inside nested loops, and the success path may intend to keep the new values, so a finally block could undo a good result unless I add a success flag. Restoring explicitly at each failure return keeps the change local and leaves the success path alone. The cost is that any new exit added later must repeat the line.

One thing still needs a look: how SaveData was captured. If it is only a reference to the same object as _PhxNormData, assigning it back does nothing, and the partial edits survive anyway. I need to confirm it is a real copy before counting on this restore.

The oversaturation loop runs iStream from iHdStart while iStream < iHdEnd. Every other per-head loop in the routine uses iH <= iHdEnd, so the last head is never checked for oversaturation. When only one head is tested (iHdStart equals iHdEnd), nothing is checked at all. The nearby comment says oversaturation is not looked for, which no longer matches the code, since the analysis does report it. I'll make the bound inclusive and reword the comment to say every tested head is checked over the same 0..65534 range.

The bottom-finding loop is simply backwards. It starts y at StreamBitInfo.Height-1, steps down with y--, but continues only while y < iRes*10+nTop. In the normal case, where the image is taller than that threshold, the loop never runs, and nBot stays at Height-1 no matter what the data shows. If the image were shorter, y would keep falling until RawHeadData[X, y-1, 0] indexes below zero. Changing the condition to y > iRes*10+nTop lets it walk down from the last row toward the top boundary. It also keeps y-1 at or above iRes*10+nTop, so the read of the row below stays in range.

For tests, I would run a failure at each early exit, for example by faking a SetMode or StartScanning failure or by forcing RangeCheck and VerifyScanData to fail, and check afterwards that _PhxNormData equals the saved state, especially iHeadOffset after a mid-loop SendCommand failure. I would add an oversaturation case on the last head of the range, plus a single-head case, to show both are now reported. For the bottom search, scan data with a known bottom edge should give the correct nBot rather than Height-1.